Opening the custom levels menu on a fresh install fails, because the custom levels folder under the persistent data path doesn't exist yet and listing it throws. The menu should just show its empty state. Level names should also keep their real casing when passed along, with uppercasing only on display.

OnEnable in MenuCustomLevels builds levelPath under Application.persistentDataPath and calls System.IO.Directory.GetFiles right away. If the folder has never been created, which is likely on first launch before any level is saved, GetFiles throws DirectoryNotFoundException, and the menu never reaches the noLevelMessage logic. The fix is to call Directory.CreateDirectory before listing. It does nothing if the folder already exists, so no separate Exists check is needed. With an empty folder, files.Length is 0 and noLevelMessage turns on as intended. LoadLevelMenu and ButtonEmailLevelsToSelf list the same folder and need the same guard.

The second issue is casing. SetupElement receives levelName.ToUpper(), so the element stores an uppercased name. Any later use of that stored name, such as loading the file, probably won't match the real filename on a case-sensitive filesystem. I'll pass the raw name and have MenuCustomLevelElement and LoadLevelElement uppercase only nameText.text. A test should cover a missing directory giving the empty message, and a mixed-case level keeping its original name while displaying in uppercase.